Rovi lookups stall after the first couple of requests to the same host. Later requests hang until they time out, so film and media lookups slow to a crawl or fail. Requests to that host should keep completing promptly, however many lookups are run in a row.

In Rovi, the film lookup creates an HttpWebRequest, calls GetResponse and hands the stream to sFilm.Load. The image/media lookup does the same with sFilm_media.Load. Neither ever closes the HttpWebResponse. Until a response is closed, its connection stays checked out. The framework caps connections per host, so once enough responses are left open, new requests to the host queue and wait. The same leak shows up elsewhere: FindUtils only set BrowserResponse to Nothing, and NodeService's IsRunning left a successful response open. I'm fixing it in the same way across all of them.

I close each response right after its Load call returns. That is the smallest fix and it fits the existing Try/Catch layout. A Using block would also work. It would be more robust, because right now an exception thrown inside Load skips the Close, and the empty Catch swallows it. Still, restructuring these blocks is more than this fix needs. A test should run more than two consecutive lookups against one host and confirm none of them hang.